The Montana geothermal and alternative energy system credit forms go wrong when a second system's grant is larger than its cost. The subtraction leaves a negative amount that quietly cancels part of the credit. That amount should stop at zero, so the taxpayer keeps the credit they are owed.

In GeothermalSystemCredit, the second system's net cost on mFMTEA_0055 probably comes from subtracting its grant (mFMTEA_0050) from its cost (mFMTEA_0045) with nothing to stop the result going below zero. AlternativeEnergySystemsCredit probably does the same on mFMTEB_0060 from mFMTEB_0055 and mFMTEB_0050. A cost of 100 against a grant of 300 then gives minus 200. That negative feeds whatever combines the two systems and hides the first system's credit. The fix is to floor each second-system line at zero. I should check whether the first-system lines and any combined totals have the same gap. I'd rather floor the individual line than clamp the final credit, because a clamp at the end would still let the negative net against the first system's cost.

Tests should pin each form with a first cost of 100, a second cost of 100 and a grant of 300. The second-system line should come out as 0, and PMTEA or PMTEB should still be true, so the form stays in the return.